The fake network device used by the device route tests is a public type declared at namespace level, and the helper that writes printer.ini and starts the HTTP service is internal. Both are visible to every other test in the assembly even though they exist only for these device tests. That widens the test project's surface, invites accidental reuse, and risks a name clash with any other helper called Device in the same namespace. I want both helpers scoped to the device tests alone, with the tests behaving exactly as they do now.

Right now Device sits directly in the PrintWorker.Tests.Routes namespace as a public sealed class. It opens a TcpListener on the loopback address with port 0, reads the chosen port, and runs one task that accepts a single client. For each chunk it reads, it records the UTF-8 text in Got and writes back answer(message), until the client closes. Then it stops the listener. Wait gives the task 20000 ms and asserts it finished before returning Got. WithPrinters is internal static on DeviceTests. It saves and rewrites config\printer.ini under InProgram.Folder, sets up the database and HTTP service, runs the body, and then restores the file.

Neither helper needs to be this visible. Device is a test double for this class's scenarios, and a namespace-level public type named as generically as Device is the kind of thing another test file might also declare or pick up by mistake. WithPrinters being internal likewise lets any test in the assembly rewrite printer.ini. That shared file is exactly what tests running in other classes could trip over. I'd rather these stay private to DeviceTests, so that any later sharing has to be a deliberate choice.

The simplest fix is to make Device a private nested sealed class inside DeviceTests and to drop WithPrinters from internal to private. I'll keep Device's body unchanged, so its public members stay usable from the enclosing class. Pulling it into its own file or giving it a more specific name would also avoid a clash, but it would still be visible to everything else, which is the part I want gone. Nesting it keeps the helper right next to the tests that use it. xUnit only cares that DeviceTests itself stays public, and a private nested helper class doesn't affect discovery. WithPrinters takes BradenexPrinter parameters, and making it private raises no accessibility consistency problem.

Before I do this I need to confirm nothing else in the test project refers to Device or DeviceTests.WithPrinters. If something does, narrowing them breaks the build, and that caller would need its own helper. I expect nothing does, since these were written for this class. No new test is needed because behaviour doesn't change. What should hold afterward is that the project compiles and the existing DeviceTests cases still pass unchanged: same loopback device, same recorded messages, and the same 20000 ms wait with its failure message.